The level test scene cannot exercise the real level start. It fakes the intro by raising the requirements-hidden event itself. It always enters through the next main level. It leaves the character carousel as a bare, disabled component with no layout. Each test also wires its own absent templates into the template loader by hand, and restores the loader itself.

Tests need three things. They should be able to choose how the level is entered. The HUD and intro should drive the start as they do in the game. Absent templates should be supplied from code through one shared facility, so character and booster tests reflect real behaviour.

Right now `LevelScene.Load` always calls `LevelManager.LoadNextLevel(LevelType.Main)` and ticks up to 600 frames while the load is incomplete. After that it asserts `IsCompletedSuccessfully`. There is no way for a test to enter a level any other way. For example, a test cannot replay a specific level or go through some other menu path. `Start` then invokes `Events.UI_OnLevelRequirementsHidden` directly, which skips whatever the HUD and intro actually do. The `CharacterSelector` is added straight onto the level object and disabled, with no collection settings. Any code path that shows the carousel would therefore find nothing to lay out.

I want tests to drive the real flow. I'll add a `Func<Task> enter` parameter to the long `Load` overload. When it is null, the scene falls back to the main-level load, so existing callers keep their behaviour. The short overload passes null through, and the booster tests get an extra null argument. I'll wait on the load with `TestApp.TickUntil` and an assertion message, so a hung load fails clearly. I'm assuming `TickUntil` exists with a sensible bound. That needs a look, because the old loop's 600-frame cap was explicit. `Start` stops firing the event and just ticks until `Logic.IsLevelStarted` is set and input is unblocked. That relies on the HUD raising requirements-hidden on its own. If it doesn't in the test app, `Start` will silently run out of frames. So the tests should assert the level actually started rather than trusting `Start`.

The carousel needs a real shape. I'll make it a child object named "CharacterSelector", created suspended and disabled. It gets a `Collection.Settings` with a "Collection" root and a "ChildNode" offset along x, so entries have something to lay out along. It also needs its own `FinishCreate` alongside the others. Otherwise it never completes creation. Its enabled state is left to the intro, which is the behaviour I want to observe.

For templates, the booster tests currently build a `HammerBlast` object, write it through `TemplateWriter`, and swap `TemplateManager.Default.OpenFile` inline. They then restore it partway through the test, before its store check. The same pattern is repeated for skill templates. I'll add a static `Serve(path, build)` on the scene. It creates a suspended object named after the file, lets the caller add components, and writes the default template into bytes. It then destroys the object and records the bytes in a dictionary keyed by path. The loader hook is installed once, when the dictionary is first filled. It serves known paths and defers every other path to the previous `OpenFile`. Installing once avoids stacking wrappers on every call.

One edge case is that the hook and dictionary are never removed. Served templates persist across tests in the process. That is acceptable only if paths map to identical content. A later `Serve` for the same path overwrites the entry, which is what a test re-serving would expect. The hammer test no longer restores `OpenFile`, because the shared hook replaces that manual bookkeeping. `Serve` starts the app itself to get a world, so a test may call it before or after `Load`.

Tests should pin down several things. A skill's template served by path is loaded when the character's level starts. The hammer still clears the tile it strikes and is spent. The carousel becomes enabled when the intro shows it and lays its entries out from the collection root. `Start` reaches a started, unblocked level without anyone firing the event by hand.